The schedule dialog still calls the staff manager through the GabinetDAO.DataManagers.StaffDataManagers namespace. The project now refers to that manager as GabinetDAO.DataManagers.StafDataManagers, so this reference needs to match. Otherwise the module probably does not build against the current data layer.

When a staff cell is present, the schedule dialog sets _staffCellVisitTime in one of two ways. If _actualVisitDuration is set (not -1), it treats it as a duration-list index and uses (index+1)*5 minutes. If not, it asks the staff manager for the cell's default visit time by StaffCellID, using a fully qualified name under GabinetDAO.DataManagers.StaffDataManagers. Across the module, other callers now reach StaffManager through GabinetDAO.DataManagers.StafDataManagers, both in using directives and in fully qualified calls. This call still uses the old namespace, so it probably no longer resolves.

I keep the fully qualified form and only change the namespace segment. I don't add a using directive, because the qualified name avoids ambiguity with any other StaffManager type. The no-cell branch, which falls back to 20 minutes, stays as it is. A test should check that with _actualVisitDuration at -1 the default visit time still comes from the manager, and that index 3 still gives 20 minutes.